Every signed POST in the AdminApi tests repeats the same boilerplate: host.Send with HttpMethod.Post, an "api/" prefix, and a TestHost.Signed wrapper around the body. At least one test class already works around this with its own private helper. Test authors want one short, shared way to make a signed POST to a controller by name, so tests are easier to read and behave the same way.

Right now each test outside the load-car tests builds a signed POST by hand. It calls host.Send<T>(HttpMethod.Post, "api/X", TestHost.Signed(host, body)) and writes out the route prefix and the signing step every time. The load-car tests carry a private static Post<T>(TestHost host, string controller, object fields) that does exactly this, which shows the pattern is worth sharing. I plan to move that helper onto TestHost as an instance Post<T>(controller, body). It prepends "api/", signs with the host's own session, and sends as POST. Then calls read host.Post<GetStatusResponse>("GetStatus", new { }). I put it on the host, not in a base test class, because the host already holds the session that Signed needs, and Get is already called on host.

Every call site in the test classes has to switch over, including lambdas like the scan and sign Func delegates. The private helper goes away. Callers must pass the bare controller name with no leading "api/", or the route doubles up. The behaviour should stay the same, so the existing assertions (status list, company pinyin, error codes) are the check that the signed bodies still reach the same endpoints.